Two problems show up in play. When the player dies, the game-over Menu and Retry buttons can be reached during the crash, before the game-over panel has opened, and they carry no label text. Separately, if the player boosts while still invincible from a hit, that protection ends when the hit's timer runs out, even though the boost is still going. The buttons should appear, labelled, only once the panel opens, and a boost should protect the player until it ends.

In the player controller, `TemporaryInvincibility` sets `isInvincible` true, waits `damageInvincibilityTime`, then sets it back to false whatever else is going on. A boost started inside that window is meant to make the player invincible, but the hit's timer finishes later and clears the flag, so the boost runs unprotected. The fix is for the timer to leave the flag as `isBoosting` rather than false. I still need to check that the boost's own end clears `isInvincible`, so the flag does not stay stuck. My test charges the boost by waiting `secondsToChargeBoost`, takes a hit, waits 0.5, taps BoostButton, then waits `damageInvincibilityTime`, which carries it past the hit's timer. It asserts the boost is still running and that a second `ApplyDamage` leaves health at one below the start. This probably assumes a boost outlasts that wait.

For game over, the scene fixture currently puts MenuButton and RetryButton straight on the panel with empty text. They become reachable as soon as the player dies, before the panel has opened. Toggling RetryButton itself would clash with a win, which hides it, so the buttons go under a container that the GameOverOpen clip switches on. I also give them "Menu" and "Retry" text. The death test asserts RetryButton is absent from the crash screen and that both labels read correctly once the panel opens.